The controller list box in the options screen gives each ListItem (Xbox, PS5 Dual Sense, PS4 Dual Shock, Switch Pro Controller) an unexplained numeric literal. A reader cannot easily tell what the number means. The intent, the largest possible value, should be plain to read, and behaviour must not change.

In the OpListBox for the controller choices, each of the four ListItem entries gets 2147483647 as its second argument. That value is exactly the maximum of a 32-bit signed int, so writing int.MaxValue gives the compiler the identical constant. Sorting, display and anything else that reads this value stay the same. The only gain is readability: the reader sees "largest int" right away and doesn't have to count digits or wonder whether the number is a typo.

I'm using int.MaxValue and not a named local constant, because the value is only used inline here and the framework meaning is clear enough. I'll keep the item order, labels, list box size, position and the other constructor arguments exactly as they are. There's no runtime behaviour to test. A quick check that the options screen still lists all four controllers in the same order is enough.